Grids across the forms set their Enter-key behaviour with many different JS_Grid.EnterModeValue names, such as LeftToRight, NextColumn, RightDown and Tab. Every editable grid should use the single standard mode, MoveNext, so that pressing Enter behaves the same everywhere.

In OM_frmProcessingOrder, three grids set .EnterMode = JS_Grid.EnterModeValue.LeftToRight inside their With blocks, just before .CreatePanel(). Other forms use a long list of different values: NextColumn, RightDown, Tab, EnterCell, CELL, EnterNoLoop, ENTER_AS_TAB, MoveToNext, DownTAB and more. The names suggest near-identical "go to next cell" intent, but that is inferred, not checked. The scatter makes the behaviour hard to predict and hard to maintain. The fix is to converge on one value, MoveNext, in every form, not to tidy each alias one at a time.

In this file I only swap the value in the three With blocks. IsUseSummaryBar, ReadOnly, IsViewUM and the CreatePanel call stay as they are. The other forms need the same edit, including the places that set dgvDetail.EnterMode after binding. I still need to confirm that MoveNext exists in EnterModeValue, and to decide whether the old members stay for now. A test should check that pressing Enter in an editable cell in each grid moves focus to the next cell the same way in every form. It should also cover the last column and the last row.